The NPC AI code is cluttered with explicit casts that convert nothing. Character states are cast to byte before being compared with a byte constant, and values are cast to float just before they reach parameters that accept them implicitly anyway. These casts make the targeting, guard and wander logic harder to read. They also suggest type juggling that isn't really happening. I'd like the redundant casts gone from the NPC AI and the helper code nearby. The cleanup must not change any behaviour, including which target an NPC picks, the random wander offsets, and skill range checks.

Several spots in NpcAI compare a character's state against the idle state by writing `( byte )kListTarget[ i ].m_CharState == ( byte )CHAR_STATE.IDLE`. The same form appears in the search-range loops, the nearest-target and HP-percentage selection loops, the pattern-AI check, the battle-start check and the guard transition. The right-hand cast is needed because CHAR_STATE is an enum. The left-hand one is probably a no-op, because C# would not accept comparing an enum value with a byte, so m_CharState is probably already a byte. I still want to confirm its declared type before I drop the cast. If the field is a byte, the comparison is byte against byte either way and the result is identical.

The other casts in this file are widening float casts. The wander code casts `UtilManager.instance.Random( 0, 360 )` to float before passing it to `Quaternion.Euler`, and casts `nFreeActivityRadius` to float inside `Random( 1.5f, ... )`. Both proton... both calls convert implicitly. The second call still resolves to the float overload, because 1.5f cannot bind to an int parameter. Likewise, `GetAvailableRange` receives `skill_Dist` with a float cast. That is only redundant if skill_Dist is a float or an integral type. If it were a double, the code would stop compiling rather than change silently, so the compiler will flag that case for me.

I am deliberately removing only casts whose absence leaves the chosen overload and the computed value unchanged. There are casts that do matter, and those stay. In UtilManager.Random, the `(int)(p_fMin * 1000)` truncations stay. Only the leading float cast goes, because dividing by 1000f already promotes the integer result. In the sine table, `(float)i * 0.0174532924F` becomes `i * 0.0174532924F`, which promotes in the same way. In AniMoveDrop, the float cast sits outside an integer division whose truncation is intentional; the comment there describes it. Dropping the outer cast keeps the division integral, so Range is still 1, 2 or 3. I could have rewritten that expression to make the truncation more explicit, but that belongs to a separate change.

The main risk is overload resolution. If UtilManager had an int and a float overload and a cast had been steering the call to one of them, removing it could change behaviour. For `Random( 0, 360 )` no float cast ever applied to the arguments; the cast was on the result. So the call is unaffected. For the radius call, the float literal in the first position settles which overload is used.

Nothing outside these expressions needs to change. The other files being cleaned in the same pass follow the same rule: remove the cast only where the implicit conversion produces the same type and value.

For verification, the project has to compile without new warnings. The behaviour to pin down is as follows. With a fixed RandomGenerator seed, the wander offsets and UtilManager.Random outputs should match before and after. The target-selection loops should pick the same nearest or lowest-HP idle target from a fixed list, and skip non-idle targets. GetAvailableRange should return the same result at a skill distance exactly on the boundary. The AniMoveDrop range should still only ever be 1, 2 or 3.